The shared UI factory and dictionary helpers have new call signatures, and this level-bar/XP display code no longer builds against them. The transparent tap button over the level bar and the per-length caching of XP text width should behave exactly as before.

The level bar creates a fully transparent button over the bar as its tap area. The factory call ends at the `tk2dBaseSprite.Anchor.UpperLeft` anchor and relies on the trailing parameters being optional. The updated factory probably wants two more `Vector2` arguments after the anchor. I'll pass `Vector2.zero` for both, which I expect matches what the old defaults did, but I still need to confirm in the factory that zero really means "no offset/override". Otherwise the tap area could shift away from the bar it covers. Other callers are being updated the same way, for example the sliced-button calls that now take a plain int depth.

For the XP text width, `TryGetValueOrReturnDefault` is called with an explicit `0` fallback. For an int value the type default is already 0, so I'll drop that argument and use the default-returning form. The rest stays as it is: a width of 0 still counts as "not cached", and empty strings are never cached. A test should check two things. Text of equal length should still reuse one cached width, so the bar does not jitter as digits change. The invisible button should still line up with the level bar and respond to taps.